The xlsx converter misbehaves in two cases. Given a bare workbook name such as "en.xlsx", with no folder, it resolves the folder wrongly, so "xlsx" and "append" look for the en file and write language files in the wrong place. "append" also skips the first row of every sheet as if it were a header. The workbooks we export have no header, so the first translation in each sheet is silently lost. Both commands should work from the current directory and merge every row.

Both ConertFromXLSX and AppendFromXLSX build the output folder from Path.GetDirectoryName(args[1]) plus a separator. For a bare file name, GetDirectoryName returns an empty string, so the prefix becomes just the separator. Every read of "en" and every written language file then points at the filesystem root instead of the working directory. Resolving the argument with Path.GetFullPath before taking the directory gives a real folder in every case. That is simpler than special-casing the empty result, and it also makes relative paths like "lang/en.xlsx" explicit. The BuildControl constructor has a similar prefix concern, since it normalises its path to end in a separator, so the two fixes go together.

The append loop starts reading at row 1, on the assumption of a header row. ConertToXLSX writes sheets without a header, and CreateFile reads from row 0, so the first key of each sheet is dropped. I start at row 0 so all three agree. Header-bearing sheets would then have their header row treated as a key. That key probably has no matching entry in the en section, so it would be positioned by GetPreKey returning null. That is an acceptable cost of matching our own format.

Once every sheet's rows are read, a sheet named after a section missing from en makes en.GetChild return null. GetPreKey would then dereference it. It should return null in that case, like "absent".

Tests should cover "xlsx" run on a bare "en.xlsx", checking that de and fr are written next to it. They should also cover "append" on a headerless workbook, checking that the first row of each sheet (Cancel, Quit) is merged.